On a fresh installation the main window opens straight into its usual start messages, and a new rider has to find language, units, trainer searches and activation separately. A first-run wizard should appear once, on the first start, before those messages.

Today, during start-up, the main form shows its start messages, such as the Google update notice. Then it checks the device-search settings (DevFindTalroDor, DevFindANT, DevFindElnerio, DaltaniaFinding, Cyclus2Finding and the others). That check probably leads to its own prompt when they are all off. The wizard form lives in its own file, and its handler in a separate partial file of frmMain. This file only needs a hook. I will declare a partial void ShowFirstRun beside InitUsers, InitDevices and the other partial methods. This follows the existing pattern, and if no body is compiled the call simply disappears.

Where the call goes matters. I will put it after the Google message and before the device-search check. The wizard writes the chosen maker's search flags into ProgramSettings, so the check then reads the rider's choice instead of the empty defaults. The body returns early unless Program.UserUIFirstStart is set, so later starts are unchanged. "Diary only" turns every search off, and what the following check does then still needs a look.

A test should confirm three things. The wizard opens on the first start only. It opens before the device-search check. A chosen maker's flags are in place by the time that check runs.